The PID replay summary's input statistics cover only the samples that become ticks. The first recorded sample is left out, and so are any samples the replay skips. The Input line in the tuner summary therefore does not describe the recorded measurement column the user loaded. Input stats should cover every measurement sample, so the figures match the raw trace.

Right now `Run` fills `input` inside the tick loop. That loop starts at index 1, so sample 0 never counts. A sample also never counts if it is skipped on a `continue` path before the `input.Add(m.Value)` call, which sits next to the error and output accumulation. Error and output belong to ticks, so they should stay where they are. Input is a different thing: it describes the recorded column itself. I'll accumulate it in a separate pass over `measurement` before the loop, and the loop will then add only error and output. I could move the add to the top of the loop body and handle index 0 on its own, but that ties input to loop control flow again. A single foreach is clearer and can't drift if more skip paths are added later. Empty and single-sample inputs need no special handling: `input` just sees zero or one value while `ticks` stays 0.

The header comment needs the same correction. The replay tests now compare InputStats against all of `m`, including skipped samples. The tuner summary test now expects the Input stats over the whole recording rather than `Skip(1)`, while Error still expects `Skip(1)`. Both tests should pin down that the inputs differ by exactly those leading and skipped samples.